The RF module's types are still reached through the old Modules.RF namespace, which no longer fits now that the modules are exposed as classes with nested types. This file and its neighbours need to compile against the new layout so the reader library keeps building.

This file brings in the RF types with a plain namespace using of TORRADOR.Readers.Modules.RF. It also declares the static skip-plugin delegate field with the Interop.SkipPluginDelegate type, wrapping MarshalledSkipPluginCallback. Since RF becomes a class, a plain using will no longer resolve. The sibling files all move to using static TORRADOR.Readers.Modules.RF. One Modules file aliases SkipPluginDelegate to TORRADOR.Readers.FullPage.LowLevel.SkipPluginDelegate, which suggests that delegate's home is FullPage.LowLevel. I'll switch to the static using and point the field at LowLevel.SkipPluginDelegate. Because this file lives in namespace TORRADOR.Readers.FullPage, LowLevel should resolve to the sub-namespace without a new using.

The other Interop delegates (MrzCorrection, SignRequest, RFPassword) stay on Interop. SignRequestDelegate now lives in TORRADOR.Readers.Interop and uses the RF CertType. I still need to check that MarshalledSkipPluginCallback's signature matches the LowLevel delegate exactly. Static usings can cause name clashes, so I should also look for ambiguous simple names. The main test is that the solution compiles. A skip-plugin callback round trip should also still reach the consumer's handler without the delegate being collected.